The ant-walking code in the GL12 level is hard to read because of cryptic names. The player's run state tracks a "nexStep" target. The list of cells lit around the player is called a temp path. The neighbour-lighting routine juggles anonymous a, b, c, d integers, and loops name each grid cell "i". Sibling classes share the same typo, and the manager has a misleading "Step" sound method. Anyone maintaining the lighting and touch logic has to decode this first. I want these names to say what they hold, with gameplay behaving exactly as it does today.

Right now the player's RunState stores its walk target in a field spelled nexStep. Enter sets it to the current position. Execute overwrites it with the touched cell's point, then moves toward it with Vector3.MoveTowards at Time.deltaTime per frame and calls Reduction once the position equals it exactly. The comment about that exact-equality check also names nexStep. On the player itself, m_TempPath is not a path at all. SetLightAround clears it, then adds each of the four orthogonal neighbours of (m_CurPointX, m_CurPointY) that is not the previous cell (m_PrePointX, m_PrePointY), lighting each one as it goes. IsTouched checks whether a tapped cell is in that list. LightTargetPosition resets every listed cell except the chosen one back to the Source mask.

Nothing here is broken. The problem is that the names hide the intent. SetLightAround reads as c = a - 1, d = b, repeated four times, so you have to work backwards to see that a and b are the current cell and c and d are the candidate neighbour. The foreach loops call each int[] "i" and then index it with i[0] and i[1], which looks like an index variable being indexed. Reduction copies the current point into x and y just to pass them straight on.

My plan is purely a rename. nexStep becomes nextStep, both in the field and in the comment that refers to it. m_TempPath gets a name saying it holds the lit neighbours. In SetLightAround the locals become row, col, nextRow and nextCol. I'm treating the first index as the row because the manager's Map is documented as indexed [row, column]. The loop variables become cell. Reduction passes m_CurPointX and m_CurPointY directly.

The four near-identical blocks in SetLightAround invite a helper or a loop over direction offsets. I'm deliberately not doing that here. Keeping this to renames means a reviewer can confirm at a glance that every comparison, the order neighbours are added, and the Source and Yellow mask arguments are untouched. I'm also leaving the m_CurPointX/m_PrePointX field names alone, even though "X" sits oddly next to "row". Renaming fields that other members or the manager may reach touches more than I want in this pass.

For consistency, the same nexStep spelling in GL12AI's AIGotoState and GL12Together's BackRunState gets the same fix. GL12Together's GoToHole also has a single-letter S holding the starting scale, which gets a descriptive name. The manager has a method called StepAntStepSound that actually stops the sound; renaming it to match what it does means every caller has to be updated. I still need to search the project for callers, possibly including this player's states, so the build doesn't break. Smaller renames in the manager and in GL11Score's locals ride along. They are all local-scope changes with no effect on behavior.

Since behavior must not change, the real check is that everything compiles and the lighting still acts the same. A test should pin down that SetLightAround records and lights exactly the neighbours other than the previous cell. It should also check that IsTouched accepts only those cells, and that LightTargetPosition leaves the chosen cell alone while resetting the rest to Source. Finally, the run state should still stop and light the arrived cell yellow once the position lands exactly on nextStep.